In the snap coroutine of UniversalAutoScroller, the local holding the content's starting x position is called `timeStart`, and a comment has to warn that the name is wrong. That misleads anyone reading the lerp. Rename the locals so the names match what they hold, with no change in behaviour.

Right now `Scroll(float pos)` stores `contentRect.anchoredPosition.x` in `timeStart` and stores `Time.time` in `timer`. So the value named after time is actually a position, and the one named like a running counter is really a fixed start time. The existing comment only exists to explain this. I'm renaming them to `startPosX` and `startTime` and dropping the comment that compensates for the old name. I'm keeping the comment about the curve's last key time, because it still explains what the loop does.

It's a rename only, so the loop bound against `curveLenght`, the curve evaluation and the lerp toward `pos` all stay the same. I'm leaving `curveLenght` spelled as it is, since it is probably a serialized field, and renaming it could lose values saved in the inspector. Both renamed names are local to the coroutine, so no other code depends on them. A test should show the snap still ends at `pos` and follows the same curve-driven path as before.